The labelling plug-in has to place its labels on a layer for labels and has to find pipe-network components on their own layer. Today the layer model in ZalroZo.Haustechnik.LayerModel offers neither layer, so the plug-in cannot name them. Expose both as well-known static layers that the plug-in can use.

The class in ZalroZo.Haustechnik.LayerModel ends with a member that returns true unconditionally. It has no fixed layers that a caller can ask for by name. The labelling plug-in refers to a "Beschriftung" layer and a "Rohrnetztechnik" layer, so the class needs static properties with exactly those names. I back each one with a single readonly LogicalLayer instance built in an initializer. That way every caller gets the same object, and reference comparison or dictionary lookups keep working. For Beschriftung I set CadLayerID and DisplayName to "Beschriftung" and IsPipeLayer to false. For Rohrnetztechnik I set only the ID and display name and leave IsPipeLayer at its default. What that default is, and whether it is right for the pipe-component layer, still needs a look.

Creating the instances lazily isn't worth it. They are tiny, and an eager static initializer is thread-safe. Alongside this, LogicalLayer gains a ToString that returns CadLayerID, so these layers print by their ID. A test should check three things: both properties return the same instance on repeated access, the IDs are exactly "Beschriftung" and "Rohrnetztechnik", and Beschriftung is not a pipe layer.